The shared helper class in the Bellaria namespace has become hard to read. Simple methods build throwaway temporaries before returning them. System types are spelled out with long global-qualified names. The string parameters of the comma-separated parsing helpers are named `array`, which misleads readers about what they take. A comment at one call site has already misdescribed how these helpers relate to each other. I want the class tidied so that each helper reads plainly and its parameters say what they hold. Every caller must see exactly the same results as today.

Several helpers in this class do their work through extra steps. `GetPlatform` sets a local to "other", overwrites it with "android" and returns it, so the result is always "android". `GenerateDeviceInfo`, `SerializeObject`, `StringSplitter` and `GetTimeFormat` each store the result in a local only to return it on the next line. `SerializeObject` also casts its generic argument to `object` first, which adds nothing, because `JsonConvert.SerializeObject` already accepts it. None of this changes behaviour. It just makes each method look as if it does more than it does.

The parameter names hurt more. `GetListFromCommaSeparated` and `GetArrayFromCommaSeparated<T>` both take a string called `array`. The config mapping code calls them side by side, and its comment describes `GetListFromCommaSeparated` as an overload without an explicit separator. It is not an overload of the generic method. It always splits at commas. I'll rename the parameter to `commaSeparated` in both helpers and correct that comment to say the list helper always splits at commas. Renaming a parameter only breaks callers that pass it by name. The config mapping passes it by position, but I still need to check the rest of the project for `array:` named arguments.

The `global::System.` prefixes are probably there because the file imports `Bellaria.System` and lives inside `namespace Bellaria`. There, a bare `System.Guid` could resolve `System` to `Bellaria.System`. I don't want to keep that qualification. Instead I'll add `using System.Globalization;` and `using System.Text;` and write `Guid`, `Convert`, `CultureInfo` and `StringBuilder` unqualified. That works only if neither `Bellaria.System` nor the `Bellaria` namespace defines a type with one of those names. A `Convert` there would either shadow the framework type or cause an ambiguity error. I need to check that before relying on the short names.

Behaviour has to stay identical. `StringSplitter` is still a plain `Split`. A null input still throws, and an empty string still yields one empty element, as the existing comment says. `GetArrayFromCommaSeparated<T>` still converts with `CultureInfo.InvariantCulture.NumberFormat`, so decimal points parse the same on every device locale. Serialization still ignores null values. `GetTimeFormat` keeps its loop and `maxItems` handling; only the builder declaration and the return get shorter.

Tests should lock in that sameness. I'd check that `GetArrayFromCommaSeparated<int>("1,2,3", ',')` gives 1, 2, 3, and that a float list with a dot decimal parses the same under a comma-decimal culture. `GetListFromCommaSeparated("")` should return a single empty string, and null should throw. `GetPlatform` should return "android". `SerializeObject` should omit null properties. A couple of `GetTimeFormat` cases with different `maxItems` values would pin its output before and after the cleanup.